The acquisition mode enum gives two names to the same value: Sequential is the same as SnapLoop, and Analysis is the same as Live. Readers take them for separate modes when they are not. I want one name per mode, with acquisition behaving exactly as it does now.

Because Sequential equals SnapLoop, the switches that choose the camera acquire mode and the controller really branch on SnapLoop. That maps to SingleAcquisition for the camera and to a SequentialAcquisition controller, but the Sequential label hides this. The time-lapse setup is worse. It picks Analysis when TimelapseSelectType is Live and Live otherwise. Since Analysis equals Live, the ternary sets the same value on both branches, even though it reads as a real choice. I could keep the aliases and mark them obsolete. I'd rather remove them, so the code says SnapLoop and Live directly and the ternary becomes a plain assignment of Live.

Every use of Sequential or Analysis in the project has to move to SnapLoop or Live, or the build breaks. I still need to look for places that parse or persist these modes by name, such as settings, logs or Enum.Parse calls. The numeric values do not change, so runtime behaviour should stay the same. A test should check that SnapLoop still gives SingleAcquisition with SequentialAcquisition, and that every time-lapse type sets the mode to Live.